Data carry-over (データ繰越) and scheduled-return creation (予定申告データ作成) should refuse a return whose fiscal year (基本情報の事業年度) is empty or not a real date, such as a 13th month. In that case the user must get a clear message, no new data file may appear, and the current data must stay unsaved. Otherwise a new year's return would rest on a bad period.

Both conversions take the source return's fiscal year and work out the dates for the new return from it. I have not yet confirmed how they handle an empty or impossible date. It probably fails badly or writes a file built on nonsense. I want one shared check at the start of both paths. It reports "基本情報の事業年度が未入力、または不正な日付が入力されています" and stops before anything is written. Checking early, rather than catching failures partway through the date arithmetic, makes sure no half-made file is left behind.

The test saves a return whose end date uses month 13 via SaveReturn(5, 6, 4, 1, 5, 6, 13, 30). It runs both buttons through Convert and expects exactly that one message from each. It then expects the data folder to still hold a single file and Data(form).FilePath to remain empty. Convert currently presses OK in the FormOpen dialog without choosing anything, so it relies on whatever row happens to be selected. I'll have it select "甲商事" explicitly so both the existing and the new test open the intended return.